On the Handoff admin page, the import preview and the progress/error message lists put VSS paths, repository names and message text into the page as raw markup. A path like "$/R&D" or anything containing "<" can render wrongly or break the layout. Every value should appear as the literal text the admin selected, while the intended line breaks stay.

Today `WorkingLoaded` builds `LabelImportPreview.Text` by concatenating the session's `WebRepository2_SelectedPath`, the selected item text of `DropDownList1` and `WebRepository1_SelectedPath`, with "<br>" separators. The message and error helpers do the same for each message added to the `Messages` and `Errors` lists. The label and the lists are treated as HTML, so an ampersand or angle bracket in a path is read as markup. I will wrap each interpolated value in `HttpUtility.HtmlEncode` and leave the literal "<br>" strings and label prefixes alone. That keeps the line layout and changes only the user-supplied parts. Encoding the whole string would turn the breaks into visible text. The log calls keep getting the raw message, which is right because logs are plain text.

The test needs a `Handoff` instance outside a server. I will inject a `Label` and a `DropDownList` holding "R&D" into the private fields by reflection, set both session paths, and invoke `WorkingLoaded`. The later lines of that method read the request, so I will catch that exception with `Record.Exception`, since the label is set before then. The test should check that each "&" comes out as "&amp;" with "<br>" intact, including the branded path line at the end.